When I fill in the logon section of the Logon form from the keyboard on Mono, it doesn't work. I type the user name, press Tab to reach the password, type it, and press Enter. Focus jumps back to the section's first field and the default logon button is never pressed. Keyboard logon should work normally, and a test should cover it so it stays fixed.

Right now every Enter event on a section calls panelNavigate.Navigate unconditionally: panelConfig_Navigate calls it with 1, and panelLogon_Navigate calls it with 2. Mono raises Enter on a section again while focus moves inside it, both on Tab and on the Enter key just before the default button is pressed. Each repeat navigation puts focus back on the section's default control, so the default button never fires. My plan is a small navigate helper that remembers the current section index and skips navigation when the index is unchanged. It only moves to section 2 when panelLogon is Enabled. The constructor and both Enter handlers route through this helper. I'd rather fix the duplicate Enter where it arrives than hack the focus handling inside PanelNavigate, since Navigate itself is correct when it's actually asked to switch.

The existing logon test clicks buttonLogon directly, which skips the broken path. I'll rename it and drive it the way a user would. It should click panelNavLogon, set the user name, send Tab through Form.ProcessDialogKey via reflection using a pressKey helper, set the password, then send Enter. The test still checks that the configuration becomes current and that the client starts in its bin directory. I'll also fix the order of the using directives while I'm in the file.